Several test classes each keep their own private copies of the same helpers. Each has its own console-capture helper, and some have their own poll-until-done loop, connect-to-test-server setup, or second-client process wrapper. The copies are starting to drift. I want these helpers in one shared place, so the network, combat and menu tests all use a single version and new tests can reuse it.

MenuTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block, and returns what was printed. CombatTests carries an identical copy. It also has its own Until loop, which frames the host with a 10-second stopwatch limit, and an Enter method that writes prefs, starts the host, and connects to the server through a temporary PHOTON_PORT swap. NetworkTests nests its own Peer class. I'm moving all of these onto the shared TestHost class: Log, Until (taking the host, with a description and a longer default timeout), Connect, and a top-level Peer that can also take prefs. The alternative was a shared base class, but that doesn't fit, because these classes already differ in setup and disposal.

In MenuTests the only change is deleting the local Log and calling TestHost.Log at its two call sites. Its behaviour stays the same. The helper still restores Console.Out even if the action throws, which matters because a leaked writer would swallow output from later tests. No new test is needed. The existing assertions on the OpenURL and ExternalEval output already pin the behaviour down.